Steering in the air and on the ground uses the wrong ranges: airborne steering is scaled by the rudder's range and ground steering by the aileron's. Banking should follow the aileron range and taxiing the rudder range. Separately, a fly-through task at a location without the requested gate kind should simply have no target.

In ControlsUFS the steering input from -1 to 1 is mapped onto a range. When airborne, aileronOutput is computed from player.rudderRange, and on the ground rudderOutput is computed from player.aileronRange. The two ranges are swapped, so the fix is to use aileronRange for aileronOutput and rudderRange for rudderOutput. The mapping formula itself stays as it is. The roll test should catch the old bug on its own, so I narrow Drone.rudderRange to -0.2..0.2 before pressing SteerRight in the air. If the rudder range leaked into the aileron path, aileronOutput would be at most 0.2. I then assert that it lies between 0.5 and 1. The bank rate probably changes with the correct range, so the SteerRight hold in the combat test likely needs retuning.

For fly-through tasks, I construct a FlyThroughTask("Balloon") in DesertStorm, a location without that kind of gate, and pin its target at Vector3.zero. The constructor's lookup still needs a look, to make sure a missing gate leaves the target unset instead of failing.